The NAS datastore creation code still uses the old lower-camel access-mode members MountInfo.AccessMode.readOnly and readWrite. The generated Vmomi enums now use PascalCase names, so this code no longer matches them. It needs to be updated so it builds again and still sends the server the right access-mode string.

When the user creates a NAS datastore, this code picks read-only or read-write and passes that enum value through TypeOps.ServerGivenEnumName. The result is assigned to nas.AccessMode before CreateNasDatastore is called. The comment there says the server gets its own spelling, not the .NET name. So renaming the C# members to ReadOnly and ReadWrite should be harmless on the wire, as long as ServerGivenEnumName still maps them to the server's strings. That mapping probably lives in metadata on the enum, and I still need to check it. I am not hand-writing the strings, because the conversion is the established pattern and keeps the server's spelling in one place.

The same rename reaches other call sites, such as the VM-migration ReadOnly check, the datastore label suffix, and the path-state comparisons now using Active and Standby. Those need the same update, so I'll search the project for any other lower-case member references. A test should check that the read-only and read-write choices still produce the same server strings as before.